The security runtime has no way to manage identity servers, the identity clients of applications, or the account that workflows act as. All of this data lives in the repository file, but callers of the runtime cannot list, create, update or delete servers, cannot list or remove app clients, and cannot read or set the workflow's impersonated user. This should be reachable from the runtime, like groups and event logs already are.

The runtime constructor already builds one manager per area and hands each a reference to itself. Each manager is then exposed as a property with a private setter: Groups, PermissionSets, EventLogs, Domains, Auditing, Profile. The repository header now holds IdentityServers, IdentityAppClients and WorkflowImpersonatedUser, and there are new manager classes that read and save them through runtime.Storage. Those classes have internal constructors taking the runtime, so the runtime has to create them. I follow the existing pattern and add IdentityServers, IdentityAppClients and WorkFlow properties. They are initialised beside EventLogs and Domains, with fully qualified type names, the same way Domains and Profile are written. I don't make them static helpers or lazy getters, because every other area is built eagerly in the constructor.

These managers only hold the runtime and read Storage when a method is called, so the order of construction probably doesn't matter. I still need to check that Storage is assigned before anyone calls them. A test should create a runtime and check that the three properties are not null. It should also create an identity server and read it back, set the workflow user and get it again, including clearing it with null, and confirm that deleting a built-in app client throws.